The home screen can be reached under two names, SelectMode and SelectModeNew_v3_0, but today they behave as two separate screens. SelectModeNew_v3_0 gets its own wrapper and has no window at all. The packaging-method window works through SelectModeNew_v3_0, so anything it does through that name never reaches the home screen the user sees. Both names should resolve to one home-screen wrapper and one window, just as the editor's names already share a single one, so the home screen stays consistent whichever name a caller uses.

Right now SameForm groups only the editor names: CreateMSI, CreateMSI_v3_0 and CreateMSINew share one wrapper and one window, and every other name stands alone. The wrapper factory sends SelectModeNew_v3_0 to its own SelectModeNewWrapper_v3_0 under a comment that calls it a variant without a window. The comment says the packaging-method window uses SelectModeNew_v3_0's helpers. The window factory has no case for that name. So the packaging-method window talks to a detached wrapper, and its state is split from the SelectModeWrapper that drives StartScreenWindow.

The code already offers a pattern for this, the CreateMSI grouping, so I am following it rather than adding special forwarding inside the v3_0 wrapper. SameForm gets a second group holding SelectMode and SelectModeNew_v3_0. I am also adding SelectModeNew_v3_0 as a case beside SelectMode in both factories: SelectModeWrapper in one, StartScreenWindow in the other. That way either name builds the same kind of object even if a lookup bypasses the grouping. The SelectModeNewWrapper_v3_0 case goes, and the comment about windowless variants shrinks to the ones that really only reach each other. SelectModeNew without the suffix stays on its own wrapper.

Before relying on this, I need to check a few things. Whatever helpers the packaging-method window called on SelectModeNewWrapper_v3_0 must exist on SelectModeWrapper, or its casts will come back null. The old wrapper class may be left unused and needs a look. Callers elsewhere are moving from ContainsKey checks and GetWrapper calls to indexing Pools.Forms and Pools.Wrappers directly, so the pooled lookup has to answer for every name in a group. A test should assert that the wrappers fetched for SelectMode and SelectModeNew_v3_0 are the same instance, and likewise the windows. It should also check that SelectModeNew still gets a distinct wrapper and that the CreateMSI group is unchanged.